The waypoint script tracks which waypoint the player is on with a private field called `i`. That name says nothing about what the field holds, and it is used for three separate jobs: indexing `wayPointRotation`, building the animation clip name, and advancing to the next point. Anyone reading or changing the rotation or animation logic has to work out from context what `i` means. I want the field to have a descriptive name so the script reads clearly, with no change in behaviour.

Right now `i` starts at 1 and is used in three places. Inside the `isRotate` block it reads `wayPointRotation[i-1]` as the look target. In the check that compares the main camera's `eulerAngles` with the current waypoint rotation it reads the same slot. In the `wait` coroutine it plays the clip "Waypoint"+i and then increments it. So the value is a 1-based waypoint number, not a loop index, and the single letter hides that. The comments already have to explain that `i` starts at 1 and that the array must hold at least `i` entries. That is a sign the name is not doing its job.

I'm renaming it to `wayPointNumber`, which fits the existing `wayPointRotation` spelling and matches the 1-based meaning. I'm not switching to a 0-based index. That would change the clip-name arithmetic and every `-1` offset for no gain. The field is private, so nothing outside this class can refer to it. The field is also not serialized, so no saved scene data depends on its name. Every use sits in this file, and I update all of them, plus the two comments that mention `i`, so they describe the new name.

Behaviour must stay identical. The first clear still plays "Waypoint1" and then moves to waypoint 2. The `-1` offsets stay exactly as they are. Any test should confirm that after successive `wait` calls the clips play in order and the rotation target tracks the same array slots as before. It should also check the existing bound: an index past the end of `wayPointRotation` is still a problem, because the rename leaves it untouched.